The SQL and emulator connection collections each carry their own copy of the same drive-letter bookkeeping: trimming and upper-casing letters, checking that a letter is a free A–Z, finding the next free letter, moving a connection to a new letter, and flagging the project dirty or in need of publishing. The copies are written differently and have already drifted in error handling and publishing rules. I want one shared implementation behind both collections. Their public methods, events and the emulator rule that only a letter, emulator or host change requires publishing should keep working as they do now.

Right now CSQLConnections inherits CGeneric_Collection and does all the letter work itself. AddSQLConnection wires Diag, Credentials, DLLChecker and RunSettings into the new object, adds it keyed by its Letter and calls SetChanged. DeleteSQLConnection checks ItemExists, removes and calls SetChanged. UpdateSQLConnection trims and upper-cases the new letter, bails out if the letter changes to one that is taken, sets the fields, re-keys the object, raises UpdateSQLConnectionLetterInAllActionsEvent and calls SetChanged. GetNextAvailableLetter and LetterIsAvailable live here too. Its private SetChanged always sets both Dirty and RequiresPublishing. The class also keeps mobjDirty and mobjPublish behind hand-written properties.

CEmulatorConnections follows the same pattern but differs in the details. It uses On Error GoTo with trace output instead of Try/Catch. It checks the A–Z range on add. It has a SetChanged that takes a publishing flag, because only a change of letter, emulator type or host type should require publishing. The problem is the duplication. The two classes agree on what a letter is but spell it out twice, and any fix has to be made in both.

I am putting the shared logic in a generic base, CLetterConnections(Of T). A plain base class over CGeneric_Collection would force casts everywhere, and forcing both connection types to implement a common interface just to expose Letter felt heavier than passing a getter and a setter lambda to the constructor. So each collection gets a parameterless New that hands in Function(o) o.Letter and Sub(o, s) o.Letter = s. The base then owns AddConnection, DeleteConnection and UpdateConnection, plus the letter helpers. UpdateConnection takes the original letter, the new letter and a callback that applies the field changes, and returns True when the letter moved. SetChanged becomes Protected Overridable with a Boolean for publishing. The SQL override honours that flag and uses the Dirty and Publish properties, which can now be auto-properties since nothing else touches the backing fields.

GetNextAvailableLetter and LetterIsAvailable leave this class, so the base has to expose them publicly with the same signatures, including the optional excluded-letters string and the ByRef out letter. Callers elsewhere probably still use them and need a look. AddSQLConnection keeps its dependency wiring and the SQLConnectionAdded event and only hands the insert to AddConnection. DeleteSQLConnection becomes a one-line call to DeleteConnection, so the base has to tolerate an unknown letter the way ItemExists did. UpdateSQLConnection passes its field assignments as the callback, keeping the blnUpdateNote condition on Note. It raises the rename event only when UpdateConnection reports a letter move, passing strNewLetter.Trim.ToUpper so the event still carries the normalised letter it carried before.

Edge cases: a new letter that is already taken must leave the connection untouched. Re-keying the same letter with a different case must not count as a move. A missing original letter must do nothing. Publishing needs a check too. SQL used to publish on every add, delete and update, and now it publishes only when the base passes True. I need to confirm that the base calls SetChanged with True on the SQL paths that published before, so the shared code does not quietly change SQL behaviour.

The emulator test already pins down that a short-name-only update leaves RequiresPublishing False and an emulator-type change sets it. For SQL I would add tests for several things. Renaming to a free letter should re-key the connection and raise the event with the upper-cased letter. Renaming onto a taken letter should change nothing. GetNextAvailableLetter should skip both used and excluded letters. Add, update and delete should still mark the project dirty and in need of publishing.